The test helper that swaps in a custom layout can only replace page 0's first level. Tests of the completion dialog need other levels, such as the last one on page 0, to check replay, going on to the next level and leaving after the final level. The helper should take any level on page 0.

Right now PlayLayout saves LevelMapTableOne.TabDef[0], writes the given layout into that slot, calls Play(0, 0), and puts the old string back in a finally block. Because the level is hardwired to slot 0 of the first table, a test cannot check what happens after finishing, for example, level 39. Page 0's levels are split across two tables, LevelMapTableOne and LevelMapTableTwo. The new test indexes level 39 and treats the two together as one page, so each table probably holds 20 entries.

I'll add a level parameter that defaults to 0, so existing callers stay the same. A level below 20 picks LevelMapTableOne, and anything else picks LevelMapTableTwo. The slot is level % 20. The code then swaps the string, plays (0, level), and restores the same slot in finally. The helper stays limited to page 0, and I won't guard against a level of 40 or more. The completion-dialog test should pin down the level-39 path: "done_next" there goes to LevelType2. It should also confirm that the table is restored between plays.